In the offers (Ponudbe) view, two inline text editors use the wrong grid fields. Typing a VAT percentage into the DDV editor does not reach the nested detail grid's row. Opening the tree-view offer note editor shows another field's text as the prior value. Both editors should read and write their own columns.

In the value-changed handler, when the editor is txtEditDDVProcLas, I push the new value into grdNivoDet2 through Columns["DDVProcLas"]. The grid's column is probably named DdvProcLas, matching how the view model property is cased. Column lookup by name goes by the exact string, so "DDVProcLas" likely finds no column and the focused row keeps the old VAT value. The fix is to use the correct name, "DdvProcLas". A lookup that ignores case would hide typos like this elsewhere, so I would rather not. I still need to confirm that DdvProcLas is the exact name on grdNivoDet2.

In the switch that sets up the last-edited editor, the txtEditPon_Opmb_PonTree case reads OldValue from grdTreeView's "Opom" cell. EditValue, though, comes from SelectedPrtNivo[0].Pon_Opmb_Pon. So old and new values describe different fields, and any change comparison or undo is wrong. I'll read "Pon_Opmb_Pon" instead and keep the null-to-string handling. The editKolona flag still comes from OpomEdit. Whether Pon_Opmb_Pon should have its own edit flag is worth checking, but I'm leaving it as is. A test should check that both the DDV edit lands in the focused detail row and that the tree editor's OldValue equals the row's Pon_Opmb_Pon.